Several spots in the Brivizo.Text markup and number-formatting code carry casts that do nothing. One wraps a flag combination in its own enum type, another casts a literal to the type it already has. They make the code noisy and trip analyzer warnings. Please tidy them up without changing any behaviour.

In the markup tag parser, the reset branches for `MarkupType.Color` and `MarkupType.Size` build `(MarkupType)(MarkupType.Color | MarkupType.Reset)`. Or-ing two enum values of the same type already yields a `MarkupType`, so the outer cast adds nothing. The 7-bit channel conversion also has `(int)127`, a cast of an int literal to int. The expression keeps its meaning without it, since `value / 255.0` is a double either way, and the `(int)` truncation and `& 127` mask stay as they are. The same cleanup belongs in the other files: a `(char)` on a char literal `'?'`, and an `as string` on what `ToStringInvariant()` probably already returns as a string.

I'm only removing casts, not reshaping expressions, so evaluation order and types are untouched. Existing tests should pass unchanged. A round-trip test is worth pinning down: color and size reset tags should parse with both the type flag and the reset flag, and channel 128 should encode to 63.